When async receive is switched off while the background receive task is stuck inside a provider's Receive, the stop gives up on it. If async receive is then switched back on, the abandoned task wakes up later and keeps receiving alongside the new one, so two threads end up feeding the receive handler. Separately, when Receive throws, the error is silently swallowed and retried at once, which can spin hard and hides the cause. Only one receive loop should ever be alive after a restart, and failures should be logged and retried at a calm pace.

Today a single bool, ReceiveTask_Abort, is shared by every receive task the class ever starts. ReceiveTask_Stop sets it to true, pulses the ReceiveTask monitor and, by the behaviour the tests assume, waits a limited time for the task before giving up on it. The AsyncReceive setter clears the flag before every start so a new task can run. That reset is the bug: the flag is also the only thing telling a task that stop abandoned while blocked in Receive that it should end. Once a new task is started, the old one returns from Receive, sees the flag false again and goes on looping, so two tasks call Receive and ReceiveHandler at the same time.

The fix I want is for each task to own its abort signal. I create a fresh CancellationTokenSource whenever a task is started, store it in ReceiveTask_Abort for ReceiveTask_Stop to cancel, and hand the task its token through a lambda so ReceiveTask_Run checks the token it was born with, not the field. Replacing the field with a new source then cannot un-abort an older task, and the blanket reset in the setter can go. I prefer this to alternatives the code suggests, such as a generation counter or waiting longer in stop, because a token is per-task by construction and stop should not block indefinitely on a provider that never returns.

The empty catch in ReceiveTask_Run is the second problem. If the provider stays connected but Receive keeps throwing, the outer loop restarts immediately and never waits, so it can spin a core with nothing visible. I log the exception with Log.Write and then wait on the ReceiveTask monitor for 1000 ms, the same wait the disconnected branch uses, but only when the token is not cancelled, so a stop is not delayed and its pulse can cut the wait short. One thing that probably still needs a look is that both waits lock whatever the ReceiveTask field holds at that moment, which after a stop and restart may not be the task that is running.

Tests should pin down both behaviours with a provider that is always connected and lacks its own async receive. One has Receive throw: after the first call, only that single call should happen within a couple of hundred milliseconds, and the log should contain the exception message. The other blocks the first Receive, switches AsyncReceive off and on so stop gives up on it, then releases it: from then on every Receive call must come from one thread only.